Entities loaded through queries come back as lazy-loading proxies, and setting a reference navigation is supposed to load the current value first so EF sees a real change. The classic case is assigning null to a reference that was never loaded, which should clear the foreign key. Today that pre-load uses its own loading path, tied to the tracking entry captured when the entity was first materialised. It should behave exactly like reading the property through lazy loading.

Right now `Attach` wraps the first proxy interceptor with `LoadBeforeSetInterceptor` and hands it `e.Entry`. On every `set_` call for a non-collection navigation, it checks that the entry is not `Detached` and that the navigation is not an ownership. It then gets `_entry.Reference(...)` and calls `Load()` if `IsLoaded` is false. The trouble is that the interceptor keeps the `EntityEntry` for as long as the proxy lives. It also makes its own choices about detached entities and owned types, in parallel with the lazy loader that the proxy already carries.

I'd rather keep only `e.Entry.Metadata`, the `IEntityType`. To force the load, I'll read the navigation through `navigation.PropertyInfo.GetValue(invocation.Proxy)`. That getter goes back through the proxy: this interceptor ignores it because it isn't a setter, and the wrapped lazy-loading interceptor does the actual loading. Whether to load, what to do once the context is detached or disposed, and skipping already-loaded references then follow whatever the normal lazy loader does on a plain read. With that, the explicit `Detached` and `IsOwnership` guards go away. I still need to check that reading an owned navigation through the getter does nothing harmful. The `Microsoft.EntityFrameworkCore` using is no longer needed, and `Metadata` is needed for `IEntityType`.

A test should load an entity whose reference is not yet loaded, set that reference to null, save, and check that the foreign key is cleared in the database. A second case should replace the reference with a different entity. Another should set a reference on an entity after it has been detached and confirm it behaves like a plain property read.